The NetworkPlayer class contains leftover merge conflict markers from merging main into this branch, so the file does not compile. The merge should be completed so the class keeps both this branch's instrument and difficulty fields and main's drum MIDI settings.

Right now NetworkPlayer carries the raw conflict markers from a merge. One side is HEAD, with the instrument field (defaulting to Chart.InstrumentType.Guitar) and the difficulty field (defaulting to Chart.Difficulty2.Expert). The other side is main, with the MIDI drum input device setting, MIDIDynamicsThreshold (default 64, range 1 to 127) and the IsAnyDrumsController property. The marker lines are not valid C#, so nothing builds until this is resolved.

The two sides do not overlap in meaning. They are separate member declarations, so the right fix is to keep both and drop only the marker lines. I'll put a blank line where the separator was so the layout stays tidy. Picking one side would lose either the per-player chart selection or the drum controller settings, and other code probably depends on both, though that still needs a look. There is no behavior change to test beyond the project compiling, and both sets of members should keep their existing defaults.